When an athlete sets a new Dynamique bi-fin record, the application does not store it as the men's (or women's) bi-fin record that the records file already holds. So when the same athlete, or anyone else, later beats that mark, no new record is offered. Men's records should be marked "M" like in the records file, bi-fin records should be labelled as such, and copying a performance should keep its record status.

Right now the Record built from a Performance copies p.comp.Sexe as it is. The records file marks men with "M", and the competitor's own value is probably something else (for example "H"), so a newly added men's record likely never matches later lookups for men. The label also has a gap. It adds " (mono)" when dynMono is set and the 16x suffix for 16x, but nothing for dynBi. A bi-fin record therefore goes in as plain "Dynamique" and is not seen as the existing "Dynamique (bi)" entry. Separately, the field-by-field copy of a Performance carries dynBi, fauxDepart, isActive and ligne but not isRecord, so the copy silently loses whether that performance holds a record.

I will normalise the sex in the Record constructor: anything other than "F" becomes "M". I do that there and not at each lookup, because every record added during a competition passes through that constructor. I will append " (bi)" in the same way as " (mono)". I assume dynMono and dynBi never both hold, and that still needs a check. I will also copy isRecord in the clone. For the test, I will seed a "Dynamique (bi)" men's record at 100, then have Paul beat it twice in Dynamique Bi. Both improvements should bring up a prompt, and the stored "Dynamique (bi)" score should end at 200.